The trivia coin counter has two failures. If the coin label is empty, which is what "#,#" formatting gives for 0, calling IncrementCoins throws. If the target is above 1,000,000, the count-up animation never finishes. Players with zero coins or very large balances should see the counter animate normally, with no error and no endless loop.

IncrementCoins reads the current count from _coinsText, strips commas and passes the result straight to Int32.Parse. When the label holds 0 formatted with "#,#" it is an empty string, so the parse throws and the coroutine never starts. The simplest fix is to treat an empty string as 0 before parsing. I'd rather not change how the label is formatted, because other code probably relies on it. A label that isn't a number at all would still throw, and I'm leaving that alone.

In ScoreUp the step is picked by tiers, ending at 5000 for targets up to 1,000,000. Anything larger leaves addbyamount at 0, so the for loop never moves. The tiers roughly use a step of a two-hundredth of the tier ceiling, so for larger targets I'll use targetScore / 200. That stays positive for any target over 1,000,000. I also need to update the doc comments to match. Tests should cover an empty label starting from 0, and a target such as 2,000,000 reaching its value and ending.